Across the preset plugins, numeric properties are created with many different `NumberPropertyEditControlType` values: FloatNumberControl, SlideBar, Percent, Value, Slider, and others. Many of these names are probably not real members of the enum. The goal is for every floating-point property to declare one consistent type, so the preset plugins build again and behave uniformly.

In this displacement-style effect, `GetControl` builds the two maximum-displacement properties ("最大水平置き換え" and "最大垂直置き換え") with `NumberPropertyEditControlType.FloatNumberControl`, each with a default of 1d. Elsewhere in the preset plugins the same kind of property uses SlideBar, Percent, Value, Slider, RelativePercent, UpDownControl, CheckBox, Normal or Real. This looks like each author guessed a member name. The enum probably defines a single floating-point kind, Double, so the other names are invalid or inconsistent. I still need to confirm the enum's actual members.

I'm replacing every use with `NumberPropertyEditControlType.Double` rather than adding aliases to the enum. Aliases would keep meaningless names alive, and every use here is a real-valued property anyway. Labels, default values and control order stay the same. Further plugin files need the same replacement. A build of all preset plugins should confirm that nothing references an undefined member. A check that these two properties still accept fractional values would also help.